The trace count is written as a bare 5 in several places: the trace controls array size, the loop that sets up traces 1 to 4, and the marker panel update loop. These should all use one shared count. Then the number of traces is defined once, and these places cannot drift apart if it changes.

Right now initAllButtons allocates traceControls as a five-element array, where index 0 is the M trace and 1 to 4 are the numbered traces. It then runs a loop from 1 while i < 5 to hide traces 1 to 4 and make their mode controls invisible. updateMarkerControlPanel loops from 0 while i < 5 over traces. The 5 means the same thing in each place but is repeated. That is fragile, because changing the trace count would need every copy found by hand.

I'll use the TraceInfo.NumTraces enum member and cast it to int at each site. This keeps the same bounds, so the loops still start at 1 and 0 as before, and behaviour doesn't change as long as NumTraces is 5. I should confirm that its value really is 5. I should also search for other hardcoded 5s or 4s tied to traces, such as the traces array allocation. A check that traceControls.Length matches the traces array length would catch future mismatches.